The ribbon test classes for keep-together, quotation marks and letterhead, for creating documents, for the clause library, and for tables and agenda each carry their own copy of the same scaffolding. Every class starts Word, adds a document, loads the add-in, writes a fake auth key to the registry, answers the login call, defines a stub ribbon control with a click helper, and undoes all of it on dispose. The copies drift and make each new ribbon test costly to write. I want that setup and teardown in one place, so each test class keeps only its own server answers and its cleanup.

Right now KeepTogetherAndLetterheadTests implements IDisposable and builds everything itself. It has a private Control class implementing IRibbonControl and fields for the server, a new Application, the Document and the ThisAddIn. Its constructor writes "key-7" under WebApiServer.SettingsKey, answers "AssureLogin" with 200 and "7", adds a document and calls ThisAddIn.Load(word). Dispose unloads the add-in, removes the answers named in Methods, clears the registry AuthKey and resets CurrentAuthorSettings.current. A private Click wraps addIn.Ribbon.OnAction in Record.Exception. CreateDocumentTests, ClauseLibraryTests and TablesAndAgendaTests repeat nearly the same lines.

The cause is plain copy and paste, so the fix is a shared abstract base, RibbonTest. Its constructor takes the WebApiServer and sets the auth key, answers AssureLogin, opens Word with a document and loads the add-in. It exposes server and document to subclasses and offers ClickToWindow in place of the old Click. Its Dispose is virtual. Another option is an xUnit class fixture, but that would share one Word instance and one add-in across all tests in a class. Today each test gets a fresh Word, document and add-in, and inheritance keeps that per-test life while cutting the duplication.

Disposal order matters. Each subclass's override first removes its own answers and clears CurrentAuthorSettings.current, and only then calls base.Dispose(). The base then unloads the add-in, removes AssureLogin and clears the AuthKey. Because the base now owns AssureLogin, "AssureLogin" has to come out of the Methods array here and out of the inline lists in the other classes, or it would be removed twice. TryRemove tolerates that, but the ownership should be clear. TablesAndAgendaTests needs no override at all, since it only ever handled AssureLogin. Subclass constructor bodies run after the base constructor, so their answers are registered after the add-in loads. This differs from the other classes, where those answers were set after AssureLogin but before the add-in loaded, and no answer is consulted until a button is clicked.

The rename to ClickToWindow says more than Click did. The helper still returns the recorded exception, which only arises because the WPF window cannot open in this host. The quotation-marks and letterhead tests assert that exception is not null. With the registry calls gone, the using for Microsoft.Win32 is no longer needed here.

The existing tests should pass unchanged in behaviour. Keep-together should still set both flags on only the selected paragraphs. Quotation conversion should still straighten the curly quotes. The letterhead test should still insert the firm's design. These results would confirm that the base sets up the same auth state and a usable active document. I'll also check that a test leaves no leftover AuthKey or answers for the next class in the "WebApi" collection.